When a theme is bought, the lock overlay vanishes immediately, so the unlock fade animation never shows over it. The purchase should keep the lock visible while the unlock animation fades up, and only then show the theme as unlocked, so the purchase feels acknowledged.

On a purchase, the handler calls Unlock(true) before it resets and starts unlockAnimationFader. Unlock ends by calling lockedTr.SetActive(!unlocked) and then unlockedTr.SetActive(unlocked), so the lock overlay is switched off right away. The fade then starts on a theme that already looks unlocked, and the animation is lost. I reorder the purchase so the fader is reset and its fade started before Unlock runs. Inside Unlock, the lock overlay stays active while unlockAnimationFader.IsFading is true. Keying off the fader's state keeps Unlock usable for plain loads, where no fade runs and the overlay is hidden as before.

Something still has to hide lockedTr once the fade ends. Update probably needs to watch for the fade finishing and then turn the overlay off. That part needs a look, and the fader may need to expose IsFading. A test should check three things: the overlay stays active during the fade, it is gone afterwards, and unlocking without a fade hides it at once.